Some of the game's numeric settings are read from XML with the device's current culture. The buddha bonus float values in PowerUpSettings are among them. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" either fail to parse or come out wrong. That breaks or distorts power-up behaviour for those players. The settings should read the same on every device, whatever the locale.

Today PowerUpSettings walks its XML nodes and calls Single.Parse with no format provider for four buddha bonus fields. Those are _buddhaBonusShapeSlicePercentFactor, _buddhaBonusMaxGainedTimeWhenSlice, _buddhaBonusGainTimeToStartZenMode and _buddhaBonusZenModeDuration. Single.Parse then follows the thread's current culture. Under a comma-decimal locale a point-decimal value is parsed against the wrong separator, so it either throws inside the constructor or yields the wrong number. The settings files are data, so they should always be read in one fixed format. I'll pass CultureInfo.InvariantCulture to each of those Single.Parse calls and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect display formatting elsewhere, so I won't do that.

The Int32.Parse calls here, such as _buddhaBonusExtendedDurationMaxUseCount, handle integers only. I'll leave them as they are. The same fix belongs in the other settings and level-data classes, which share the same float.Parse pattern, and most of which also write floats back to XML. Wherever they write floats, ToString also needs the invariant culture so that saved data round-trips. A test should set a culture such as de-DE and check that "0.5" parses to 0.5 for each of the four fields.